Several UI test classes each carry their own near-identical copies of the helpers that drive the program's forms: clicking a button, finding an open form, reading a private field, waiting on threads. The copies drift apart. One shared set should serve every test class so fixes land once.

In this Customer test class, Click posts a BeginInvoke to the form's thread. It finds the button either as a private instance field of the form or by searching the controls by name, and then calls PerformClick. The same body appears in the Start and MainWindow test classes. Some of those copies also carry their own WaitFor, OpenForms, Field and WhenOpen. The WaitFor copies already differ: one catches InvalidOperationException inline, while the other retries through OpenForms. I am gathering them into one internal static class and pulling it in with a using static, so the call sites in each test stay unchanged.

This class keeps its generic Field<T>. It is typed, and it has a different arity from the shared Field, so the two should not clash. WhenOpen stays here for now. It probably needs a look, because the shared class also defines one, and with two in scope the local method likely shadows the imported one instead of conflicting. The local copy leans on Instance and Wait, so I need to check what those resolve to once the shared class's Wait is imported. A rebuild, followed by the existing UI tests clicking through the Customer forms, should show that behaviour is unchanged.